Two macro bugs need fixing. Wave macros advance one step late: the comment promises a shift every 10 calls, but it happens a call later. FADETOFROM, STATICMAX and STATICMIN macros built from channel groups instead of a flat channel list don't drive their channels. Separately, the channel position editor should accept positions from 1 to 512 and write edits back to the channel.

In both wave branches the phase counter `small` is stepped with `small += 0.1` and wraps when `small >= 1`. In binary floating point, ten additions of 0.1 come out just under 1, so the check fails on the tenth call and the wave moves one call late. I round the sum to one decimal on each step so ten steps land on exactly 1.0. That is simpler than switching `small` to an integer tenths counter, which would mean rewriting the `x` arithmetic around it. The wave test then expects the first shift at `steps[9]` instead of `steps[10]`.

The FADETOFROM, STATICMAX and STATICMIN branches loop only over `_channels`. For a macro built from grouped channels that field is probably null, while `_channelGroups` holds the channels. I fall back to the flattened groups with `_channels ?? _channelGroups.SelectMany(g => g)`, so both constructors behave the same. A test should check that STATICMAX on grouped controls sets every channel to 255. In the channel view, the spinner gets a 1–512 range and a ValueChanged handler that writes `Pos` back to the channel. Its test uses position 101 and an edit to 3.